The organisation-server test for transferring a case to a colleague no longer reflects how the desktop behaves after sign-in. The sync that follows sign-in now stops at the licence gate, so the test needs to exercise the transfer another way. It should still confirm the case leaves the local store.

Today the test looks up the colleague through `DesktopSyncService.TryGetColleaguesAsync`. It then calls `TryTransferCaseAsync` on the same service and expects `CaseTransferOutcome.Transferred`. Right after that it asserts that `store.Cases.GetAsync(family.Id)` returns null. That assumes the sync service does the transfer and updates the local store in one step. Now that sign-in's sync registers the device and stops at the licence gate, going through the sync service no longer gives the outcome the test expects. The licence test already runs work through `desktop.BehindTheGateAsync` with the API client and profile, so I want to reuse that harness rather than add a separate path.

I'll run `CaseTransfer.ExecuteAsync(api, family.Id, colleague.UserId, keepAccess: false)` inside `BehindTheGateAsync` and assert the returned outcome. The transfer then happens on the server only, so the local store may still hold the case. I need an explicit `SyncAsync(desktop)` before the null check so the removal reaches the local store. The test should pin two things: the transfer reports Transferred, and the case is gone locally after a sync.